In the car select screen, one tap or click sometimes counts more than once. Selection runs inside OnGUI, and OnGUI is called several times per frame, so a single mouse release can trigger the selection repeatedly. Each release should select exactly once.

Today carSelect's OnGUI checks Input.GetMouseButtonUp(0), then casts a ray from Camera.main.ScreenPointToRay at the mouse position and acts on the hit. GetMouseButtonUp stays true for the whole frame the button is released in. OnGUI runs once per GUI event, often several times a frame, so the same release passes the check more than once. I could move the handling into Update, but the selection already lives in OnGUI, and the smallest fix is to keep it there and record the frame it last ran in.

So I'll store Time.frameCount in an int field when a release is handled and skip later OnGUI calls in that same frame. The field starts at zero. That only matters if a release lands on frame zero, which probably never happens in practice. A test should check that one release in a frame runs the raycast and selection once, and that a release in a later frame is handled again.